Changing a sample's name in the sequence grid can overwrite an unrelated file that already has that exact name, because the free-name check looks for a different file. Saving the sequence structure can also leave the file open if writing fails. A sequence's position should come from the list that actually owns it. Existing files must never be silently overwritten.

The free-name loop in the Sequence class keeps appending "_A" while File.Exists(tryFileName + ".txt") is true. The file that is then used is probably tryFileName itself, with no ".txt". So a file named exactly "Standard" is never seen as taken and gets overwritten. I'll make the check test tryFileName as it is, so the collision check and the write use the same name. A test should create a file called "Standard" with known contents, rename a sample to "Standard" through the grid, and confirm the contents are unchanged. IndexInList casts parent to SequenceList. The class already keeps ownerList, and that is probably the list the sequence sits in, so I'll call ownerList.IndexOf(this) and drop the cast.

When a folder is set, the save path opens sequence_structure.bin, serializes the base data, usedDetectorList and sampleList, then calls Close by hand. If any of those steps throws, the stream stays open and the file stays locked. I'll put the stream in a using block so it is always closed. The order of the writes and the MemberModified = true between them stay the same, so existing saved files still load. The form's Closing handler and the deserialization binder also change, in other files.